Removing all Modbus devices, or shutting a server down and closing every device form panel, fails with an exception because the device and form collections change while they are being iterated. These bulk removals and shutdowns need to complete cleanly so every device form closes.

In RemoveModbusDevices I loop directly over mbServer.Devices and call CloseModbusDeviceForm(item.Key, true) for each entry. The shutdown path does the same over formMbDevice, after StopContexThread(1000), calling CloseModbusDeviceForm with the device's DeviceID. The passed true flag probably asks for the device to be removed as well, so closing a form likely takes entries out of formMbDevice and probably out of mbServer.Devices too. Changing a Dictionary while enumerating it throws InvalidOperationException, which would cut the loop short after the first item.

The smallest fix is to iterate over a snapshot, calling ToList() on each dictionary so the loop bodies can stay as they are. I could instead gather the keys first or use a while-not-empty loop, but a snapshot keeps the current order and the shutdown loop's existing handling when CloseModbusDeviceForm returns false. One edge case: an entry in the snapshot may already be gone by the time it is reached, so CloseModbusDeviceForm has to cope with a missing key. I still need to check that. A test should set up several devices, run both paths, and check that no exception is thrown and that both collections end up empty.